The tutorial overlay around the hand path always gets two tiles of margin on every side. When the path sits near the edge of the background layer, the overlay reaches past the layer's columns on the left or right. The horizontal extent should stay inside the background layer's columns.

Right now offsetX is minX minus two and width is the path span plus four. Neither is checked against the background layer. When minX is 0 or 1, offsetX comes out negative. When maxX is near the last column, the right edge lands past bgLayer.width - 1. Anything that indexes tiles through offsetX and width will then point outside the layer. I clamp the left edge at 0 and the right edge at bgLayer.width - 1. I then derive width from the clamped edges instead of adding the fixed overlaySize. I could clamp width on its own, but that breaks when the left edge moves, because width has to shrink by the same amount.

Vertical bounds stay as they are; offsetY and height are not clamped. overlaySize is still used for height. The empty-path overflow noted in the comment is not dealt with here. A test should cover a path touching column 0 (offsetX is 0 and width is two smaller), a path touching the last column (the right edge is bgLayer.width - 1), and an interior path (width is unchanged, for example 7 for x from 5 to 7).